The virtual folder node in the MET/CAL project system doesn't compile against the current project framework and shell interop. It uses a return constant and a delete-operation enum member that no longer exist, and it only matches one node type. It needs to build again. Folder matching has to work for any file node in the project.

The folder node's QueryStatusOnNode returns VSConstants.OLECMDERR_E_UNKNOWNGROUP for unknown command groups. CanDeleteItem compares against __VSDELETEITEMOPERATION.DELETEITEMOPERATION_DeleteFromStorage. With the interop assemblies we now reference, neither name resolves. The OLE interop defines the status code as Microsoft.VisualStudio.OLE.Interop.Constants.OLECMDERR_E_UNKNOWNGROUP, and that needs an int cast because QueryStatusOnNode returns int. The enum member is named DELITEMOP_DeleteFromStorage. I'll switch both to those names and keep the behaviour as it is: only delete-from-storage is allowed, and only when ProjectMgr.CanProjectDeleteItems is true.

Matches(McFileNode) is narrower than it has to be. It only reads node.FileName, so taking the base FileNode type is enough, and that lets callers pass any file node without a cast. Callers that pass McFileNode still compile, though the call sites probably need a look. A test should pin down that matching goes by file name only, so same-named files in different directories all match. It should also pin down that remove-from-project is refused.